This file no longer builds cleanly alongside the dialog-queue and HUD work. It imports namespaces it does not use, and the Game.Entity qualifier on the ship-disposed handler's parameter may not resolve inside namespace Game. It should compile, with behaviour unchanged.

The file imports Game.Requests, Lib.Core.UI.Components and Lib.Engine.UI. As far as I can tell nothing in it uses them. With the UI layer moving to the UIManager and its dialog queues under Lib.Engine.Entity.UI.UIManagement, those namespaces are probably dead weight here, and may not exist at all in this build. I will drop the three imports rather than keep them. I still need to confirm that no type in the file comes from them.

OnShipDisposed takes a Game.Entity.ControlledEntity. Inside namespace Game, a partial name starting with "Game" can bind to a member called Game, such as a type named Game, instead of the root namespace. That would break the lookup. Writing global::Game.Entity.ControlledEntity makes the reference unambiguous without renaming anything. It also beats adding a using alias, because the handler is probably subscribed elsewhere with this exact signature. The method body stays as it is: a non-Ship entity still returns early. The check is that the project compiles and that ship disposal still behaves as before.